Several card-definition operations still throw NotImplementedException. Cloning a define and replacing pool references in a define's properties and effects do not work. Neither does finding which effects and targets a card can use. Card pools that copy and re-point defines need these to work. Battlecry servants built from library nodes need them too.

CardDefine.Clone, ReplaceReference, getFullTargetActiveEffects, getAvaliableTargets and GeneratedEffect.Init all throw at the moment. To replace references I have to walk every value that can carry one: the define's props, each generated effect's graph, its propDict, cardDefineRef and buffDefineRef, and a PropModifier's defaultValue. I also need to reach values nested in lists. So I want one shared helper in ReferenceHelper that all these callers use instead of each repeating the walk. The helper first checks the value itself against match, skipping nulls, and returns replace's result when it matches. Otherwise, if the value is a writable IList, it recurses into each item and writes the result back in place.

Read-only lists stay untouched rather than failing. Arrays are not read-only in IList terms, so their items get replaced. A test should clone a define, replace a reference in a list-valued property and check the item changed. It should also run the battlecry servant end to end.